The contouring functions, Contours and FilledContours, still refer to the TIN surface class as TinSurface. That class is being renamed to TinZ across the library, so the name matches the "TinZ" used in user-facing messages and type codes. These functions need to use the new name so the project builds. Their behaviour must stay the same: they accept a TinZ, or a MultiPointZ that gets triangulated first.

Right now both Contours and FilledContours cast baseObject.BaseObject() to TinSurface. If that cast gives null, they try MultiPointZ and cast the result of Geometry.BuildTinFromPoints to TinSurface. Anything else throws a SpatialVUException saying the function "expects a TinZ or MultiPointZ". The surface class itself, its partial files, and the type-code table entry for 1016 are being renamed to TinZ. Once that happens, TinSurface no longer exists and these casts stop compiling. The smallest fix is to swap the type name in both the declarations and the casts. I could add an alias or keep a TinSurface shim, but that would leave two names for one class, and the error messages already say TinZ.

The logic stays exactly as it is: same null checks, same fallback, same messages. One edge case: if BuildTinFromPoints returns something other than a TinZ, surface stays null, just as it did before. Other callers of the old name probably exist elsewhere and still need checking. A test should pass both a TinZ and a MultiPointZ to each function and confirm contours come back. It should also check that any other geometry raises the expected message.